In the Demand dialog, resetting the checked rows can fail without any sign. Any exception is swallowed silently, and the list may be left stuck mid-update. Separately, if opening or reading fails, the dialog closes but the data flow can stay locked. Failures need to be reported to the user, the list must always be restored, and the data flow must never be left locked.

The reset handler calls `_List.BeginUpdate()` and then loops over `m_Count` items. For each checked row it unchecks it and calls `m_DataFlow.Protocol.ResetData(setpoint.Register + Tag)`. After the loop it calls `EndUpdate()` and `LoadData()`. If `ResetData` throws partway through, control jumps to a bare catch with an empty body. `EndUpdate()` is skipped, so the list probably stays frozen, and the user never learns that anything went wrong. A comment says the unlock after the catch still runs, so locking in that path seems fine. I'll put the loop in try/finally so `EndUpdate()` always runs. I'll also catch `Exception` and show `ex.Message` in an error MessageBox titled "Demand". `LoadData()` stays inside the outer try, so a failed reset skips the refresh.

The second problem is in the load path. Its catch just calls `Close()`, and nothing there clears the lock. I'll set `m_DataFlow.Lock = false` before closing, guarded by a null check, because the failure may happen before `m_DataFlow` is assigned. A test should force `ResetData` to throw and check three things: the list is usable afterwards, a message appears, and the lock is released. It should also check that a failed open leaves `Lock` false.